The on-screen steering pad loses track of its finger when other fingers touch or lift. Any new touch shifts the pad's stored touch index, and any ended touch shifts it back, wherever that touch sits in the touch list. In real multi-touch play the pad then follows the wrong finger or jumps. The pad should stay bound to the finger that created it.

Each frame the loop walks `Input.GetTouch(i)`. When a touch begins and the pad already exists (`istnieje`), `skrypt.x` is incremented no matter where the new touch lands in the list. When some other touch ends with `skrypt.x > 0`, the coroutine `X()` decrements it after the frame's updates. Unity's touch list keeps order and only shifts the entries after a changed position. So a touch added or removed after the pad's own entry does not move the pad's index, yet today it still gets adjusted. That is the drift.

I am tying both adjustments to position instead. On Began the index bumps only when `i <= skrypt.x`. On Ended the decrement runs only when `i < skrypt.x`, which also covers the old `x > 0` and `x != i` guards. I keep the deferred decrement through `X()` so this frame's updates still read the current index. The comments on the loop and on `X()` need updating to match. I probably also need to check how the pad itself handles its own finger ending. A test should press the pad finger, add a second finger at a lower and then a higher index, lift each, and confirm `skrypt.x` still points at the pad finger.